Bulk-loading Salidas and Documentos from a file through formNuevo (t=com) leaves the new documents without a number, initial state or history row, unlike documents created one at a time. Rows imported this way should behave like any new document. Rows that bring their own number should keep it, and rows with an unknown subtype should be rejected and written to the log. This needs a regression test.

The bulk loader inserts rows into doc_documento, or into a child table named with a dot, but never runs the logic that a new document normally goes through. Imported documents therefore come out without a number, an initial state or history. I am hooking f_str_alCrearDocumento in after the insert when the parent table is doc_documento. I am also dropping null values before the insert so an empty documento_numero stays unset and can be assigned. Two more fixes are needed. The view lookup must replace the dot in the table name. The unique-code branch must treat a bare "doc_documento" like the dotted "documento." tables so it searches by documento_numero.

For the test, DocumentosTests needs to upload a CSV the same way the upload helper in this test class already does. Rather than copy that helper, I am making f_obj_subir Friend Shared so it can be called as ControlesSeccion3Tests.f_obj_subir. The helper only uses its parameters, so dropping the instance should be harmless, but that is worth a look. The test should pin down four things. A row without a number gets the previous maximum for its prefix plus one. A row with a number keeps it. Both rows are in the subtype's initial state with exactly one history row. "Sin subtipo" appears in the load log.